The effects tests cover the scale, stars, arrow and spinner effects, but nothing checks the looping scale tweens (Tweens, TransformEffects) or the continuous rotators (rotateComponent, CFX_AutoRotate). Any of these could stop animating without a test failing. Add tests that show each one actually moves its object over time.

The existing effect tests spawn objects with Do("add Type name") through the scene helper. That helper wires the component onto a fresh GameObject and only fills in inspector values for rotateInARect. A bare Tweens or TransformEffects probably does nothing, because looping, total time and change amount all default to off or zero, and a rotator with no axis or speed stays still. So before the asserts mean anything, the helper has to give each of these types the values a scene would. Tweens and TransformEffects get IsDefault and LoopOn, a TotalTime of 0.5 and a ChangeAmount of 0.2, with SCALE chosen for TransformEffects. rotateComponent gets zz set to 1 and speed 50. CFX_AutoRotate gets a rotation of 90 on z. I'll also move the rect check to pattern matching so all the cases read the same way.

With those settings, the tests check the result at points in time. After 0.3s, pulse's x scale should be partway through its shrink, between 0.85 and 0.95. After another 0.3s, jelly's y scale should be in the same range. Ranges are more tolerant of frame timing than exact values. For rotation, after 0.1s the wheel only needs a nonzero z angle, since its exact rate is unclear. The fan at 90°/s should read about 9°.